Every property accessor on the payrun taxability line casts its entity shell to IExternalEntityShellV2 before reading or writing a column. The same cast repeats in every getter and setter here and across sibling SDK entity classes. This makes simple accessors hard to read, and any accessor that forgets the cast, or a shell that lacks the V2 interface, fails only at runtime. The accessors should go straight through the shell, with the compiler checking that the property methods exist. Observable behaviour must stay exactly the same: the values read and written, null handling, fallbacks and lookups.

Each accessor in this class reaches the shell the same way. It casts this.Shell to IExternalEntityShellV2, then calls GetPropertyValue with a column name and a target type, or SetPropertyValue with a column name and a value. This covers Amount, CheckDate, the read-only ExternalChildEntityID, JurisdictionID, LineType, TaxTypeID, EarningsTaxabilityID and EarningsReportabilityType. The cast adds no logic. It only reaches members the declared shell type apparently does not expose, so it is a runtime assertion that the concrete shell is the V2 kind.

The cause sits in how Shell is typed, not in this class. If the shell reference that entities receive exposes GetPropertyValue and SetPropertyValue directly, the casts are dead weight. I plan to make that true, so the shell's declared type carries the property methods. Then I drop the cast at every call site. I prefer this to keeping the casts or adding a private helper in each entity that wraps the cast. A helper would still hide the runtime assumption, and it would have to be copied into every entity class. The sibling entities use the same pattern with this.Shell, base.Shell or a bare Shell, so they get the same mechanical edit.

The per-property logic must not move. CheckDate still reads as SqlDateTime so a database null arrives as SqlDateTime.Null. It still falls back to SummaryLine.CheckDate on either null test, and a null SqlDateTime value is still written as DBNull.Value. Jurisdiction, TaxType and EarningsTaxability still read as object, resolve through PayrollInstance only when the value is an int, and return null otherwise. Their setters still write DBNull.Value for null and value.PrimaryKey() otherwise. Amount, LineType and EarningsReportabilityType are still plain cast-and-return or pass-through. The only thing that changes is the receiver expression.

One edge case needs care: overload resolution. Before, SetPropertyValue bound against the V2 interface. Now it binds against whatever the shell's declared type offers. If that type has a different or extra overload, calls with DBNull.Value, an int primary key, a SqlDateTime or an enum could probably pick a different method without any warning. I need to confirm there is a single SetPropertyValue taking a string and an object, and a single GetPropertyValue taking a string and a Type, with identical semantics. I also need to check that no shell implementation lacks them. Until now such a shell would have thrown InvalidCastException; after the edit it will fail to compile or will need to implement the members.

Beyond this file, every entity class that casts its shell needs the same edit, including the ones that use base.Shell. Whatever defines the Shell property, or the interface it returns, has to expose the two methods. Test doubles or fake shells probably need to implement them too. A search for remaining IExternalEntityShellV2 casts across the SDK should come back empty, or each leftover should be a deliberate exception.

Tests should round-trip each property through a shell and check that the stored column values match what the cast path produced. They should cover these cases:
- Amount as a decimal, LineType and EarningsReportabilityType as enums.
- JurisdictionID, TaxTypeID and EarningsTaxabilityID as the primary key, or DBNull when set to null.
- A non-int stored ID reading back as null.
- CheckDate: a null value is written as DBNull, and a null stored value makes the getter return the summary line's check date.
- ExternalChildEntityID surfacing as the line's ID.